The payment check list screen (M-3) has search, clear, and Excel export logic that is tied to the payment condition and row type, the payment service, and the hardcoded "出金チェックリスト" name and "OUT_M_3" log code. The deposit check list (G-3) needs the same behaviour: search by target month and supplier type, the two-step over-limit search, clearing, and an Excel export with a named sheet, amount formatting and file name. Copying the whole screen would mean two copies of the same fragile threading and export code to keep in sync. The payment screen must keep behaving exactly as it does now.

Today OUT_M_3ViewModel is a concrete ViewModelBase subclass. It is built around PaymentLumpsCheckListCondition, which serves as both the search condition and the grid row type. It creates a PaymentLumpsCheckListServices locally in the search routine and calls GetPaymentLumpsAllAsync twice: once with the default limit, and again with 0 once the user agrees to fetch everything. The operation log code "OUT_M_3" and the name "出金チェックリスト" are written as literals in four places: the search log, the error log, the export log, and the save dialog plus sheet name.

The deposit check list needs the same flow, but with DepositsCheckListCondition and a different service. The thread-pool continuations, the "[]" empty check, the re-deserialisation into DspList, and the column formats after reloading the workbook are all the delicate parts. Duplicating them is what I want to avoid. That leaves three things that actually vary: the condition/row type, the fetch call, and the two strings.

I'll turn the body into an abstract generic OUT_M_3ViewModel<TCondition> and keep the non-generic OUT_M_3ViewModel name as a thin subclass. That way the XAML and any code that constructs the view model by that name keep working unchanged. The subclass supplies FormCode, ListName and GetCheckListAllAsync, which forwards to the payment service and passes the limit through. I prefer abstract members to constructor-injected delegates or strings because each screen then becomes a small, self-describing class. The pattern also matches how the base exposes other overridable pieces.

The generic code relies on a few things from TCondition. It creates fresh instances in the constructor and on clear. It sets target_ym and IsContinuation. It deserialises lists of TCondition. It probably calls validation and reads supplier_type elsewhere in the file. So I need a shared interface covering target_ym, IsContinuation, a read-only supplier_type, IsRegistValid and RegistValid, extending INotifyPropertyChanged. The constraint will be class, ICheckListCondition, new(). Both condition models have to declare that interface. I still need to check that DepositsCheckListCondition really exposes supplier_type and both validation methods with matching signatures. Its doc comment only says target_ym is validated, so its supplier_type may have to be a fixed value.

Edge cases to watch. The optional limit parameter on an abstract method: callers see the default declared on the base, so the first search still goes out with the default limit, and the second explicitly passes 0. The logged method name still comes from MethodInfo, so only the list-name text changes. Excel column indexes such as Columns[4] for the amount format stay in the shared code. That assumes the deposit grid puts its amount in the same column, which needs a look before G-3 is wired up. The existing behaviour where an empty "[]" result leaves the previous Excel header in place carries over as it is.

For tests, I want to pin down that the payment screen's log codes, sheet name, save-dialog default name and service calls are unchanged, including that the second fetch uses limit 0. A stub subclass with a fake GetCheckListAllAsync would let me check that clear resets Condition to a new TCondition with today's month and IsContinuation true, and that DspList becomes a new empty list. It would also let me check that deserialisation produces TCondition rows, and that a "[]" body empties the grid and shows E0008.